When preparing a patient record before saving, any error is logged and ignored, so the record is saved anyway with whatever fields were filled before the error. That can store incomplete or inconsistent patient data. A failure here should stop the save instead.

Right now BeforeAddOrUpdate wraps its preparation of the PatientInfo in a try/catch. The catch writes the exception to Logger.LogError along with the EntityName, then execution falls through to cancel = false. The caller therefore sees a normal, uncancelled pre-save step and persists a half-prepared item. The summary comment even documents that behaviour. I want the error to propagate. Rethrowing after logging keeps the existing log line and, by using a bare throw, preserves the original stack trace.

The other option in reach is setting cancel = true in the catch. But the caller probably treats cancel as a quiet skip, so the user would not learn the save failed. I'd rather surface the exception. I also need to update the summary comment to say that failures are logged and rethrown.

Callers of the save path need a look. They should now handle or report the exception instead of assuming the save succeeded. A test should force an exception inside the preparation step and assert two things: the exception reaches the caller, and no record is written. A second test should confirm that the normal path still reports cancel as false.